The boolean in Main that records whether the user-data file is missing or empty is named valueFeatch. The name is misspelled and says nothing about what the flag means, so the first-run account-creation logic is hard to follow. Give it a name that states its purpose.

In Main, valueFeatch starts false. It is set to true when the UserData file under the user's Documents "FenvoZa Password Manager" folder does not exist or has zero length. Later it decides whether the program asks the user to create a local account. So the flag really means "this is the first run." The current name reads like a typo of "fetch" and suggests some unrelated value lookup. I'll rename it to isFirstRun, which matches the prompt the program already shows ("Is this your first time running this program?") and follows the usual is-prefix convention for booleans.

This is a pure rename of a local variable. It has one declaration, one assignment and one read, all inside Main, so nothing outside the method can depend on it. Behavior is unchanged. The only check needed is that the project still compiles and that the first-run and returning-user paths behave as before.